When a partner transfers a prospect whose address we already have, and that address has several leads, the new contact's note is written into the leads' transfer protocols. Nothing currently checks that each lead keeps its own earlier protocol text and only gets the new entry appended. If all leads ended up with the same text, or lost their history, users would lose track of what was transferred to which lead. I want this behaviour pinned down so it cannot quietly regress.

The existing TransferProspects tests in this class cover the error path and single-lead cases. None of them prepare an address that has two leads, each with its own LeadTransferProtocoll. The risk I see is an update keyed only on AddressID that writes one computed protocol string into every lead, overwriting the others. A protocol built from the first lead's text and applied to all would be the same kind of mistake. No production code changes with this test, so the job is to state the expected result and keep it held.

I prepare an address, 4391005 with name 'Zeta 4391 AG' and postal code '43951', holding two leads with the protocols 'erster' and 'zweiter'. The partner sends its own IDs: address 439551, prospect 439951 and lead 439651, with the same name and postal code. The partner address should probably be matched by those fields, since the IDs differ. I build the message with the existing msLink and msContacts helpers and add a new contact, Zora Zeh, so that a protocol entry comes about.

The call must return "OK". For each original text I then count the leads on 4391005 whose protocol still begins with that text and ends with "Zeh ->", and I expect exactly one. A count of one per text fails if the texts were merged or overwritten. It also fails if either lead missed the appended entry. I stay with mlCount and a LIKE pattern, as the other tests here do, rather than reading the exact protocol strings, so small formatting details between the old text and the new entry do not break the test.